Schema definitions build their `DBField` columns with named arguments, but the names for the same things are inconsistent. A field's description is passed as `Note:=` in some tables, `retDescription:=` in others and `FieldDescription:=` elsewhere. Relationships and default values follow the same pattern. Readers can't tell whether these are the same setting, and writers of new tables have to guess which name to use. The `DBField` constructor's optional parameters should have one consistent naming scheme, with every schema file using it. The column definitions should produce exactly the same fields as before.

In this operator DSN schema, `GetFields` creates a new `DBFieldCollection` and adds one `DBField` per column. Each call passes the table name, the column name from the `Fields` enum, a required flag, a CLR type, sometimes a length, and then optional settings by name. Here the description goes in as `Note:=`. The three GUID reference columns pass `Relationship:=` with `OperatorState.GUIDRelationship`, `OperatorCountry.GUIDRelationship` and `OperatorRegion.GUIDRelationship`. Other schema classes name the same settings differently. The work-center schema uses `retDescription:=` and `FieldDefault:=`, and the number-plan schema uses `FieldDescription:=`. This mismatch is the problem.

The fix belongs in the `DBField` constructor. I'm renaming its optional parameters to one prefixed style: `p_fieldDescription`, `p_schemaRelationship` and `p_fieldDefaultValue`. The prefix marks them clearly as constructor inputs, separate from the properties they fill. I could have left the constructor alone and standardized callers on one of the existing names, such as `FieldDescription`. That would only pick a winner among three inconsistent styles, though, and the relationship and default parameters would still not match. Renaming at the source and then fixing every caller gives one convention that all the parameters share. I still need to check the constructor's current signature. I want to confirm these really are the same parameters under different names, and not separate overloads that happen to carry different names.

In this file, the change is mechanical. Each `Note:=` becomes `p_fieldDescription:=` and each `Relationship:=` becomes `p_schemaRelationship:=`. The positional arguments, required flags, types, lengths and description strings stay exactly as they are. The `GUID` column passes no named arguments, so it needs nothing. I'm not touching the description text either, including the misspelled "refererence" on `StateGUID`, because this change is only about parameter names.

VB binds named arguments by parameter name when it compiles. Any call site that still uses an old name will fail to build rather than quietly lose its description, so the compiler will point me to every spot I miss. The same rename has to reach all other schema classes as well, including `PhoneBookSection`, the work-center schema and the number-plan schema. Calls that pass the optional values positionally, like the `Number_Plan_Name` field in the number-plan schema, bind by position and are unaffected. I should also search for code that builds `DBField` through reflection or string-based argument names. I don't expect any, but the compiler can't catch those.

One edge case is mixed calls. In the work-center schema, some calls pass a default, a relationship and a description together. Each name has to be mapped correctly, so that `FieldDefault` goes to `p_fieldDefaultValue` and is not mixed up with the description. The dropdown field, `Current_Status`, is built into a local variable before its `DropdownManager` is assigned. That call site needs the same rename, and the rest of it stays the same.

A test should pin down that the field metadata does not change. For this schema, the collection should hold the same columns in the same order. `DSN_Listing`, `City`, `DSN_Telephone` and the three booleans should stay required, and the lengths 35, 20, 35, 10, 12 and 12 should stay on the string columns that have them. `StateGUID`, `CountryGUID` and `RegionGUID` should still carry their respective relationships, and every column should keep its description text. Comparing each schema's field list against a snapshot would catch any argument that ended up in the wrong slot.